The DEM code generator produces broken switch statements when an event parameter has more than one status-changed callback configured. The same happens for a DTC class with several DTC-status-changed callbacks. Each callback ends up in its own case with the same label, and that does not compile as C. The generated dispatch function should have a single case per event ID, or per DTC, that calls every configured callback in order and then breaks. Objects with no non-empty callback names should still produce no case at all. This matters because configurations with multiple callbacks per event are valid and currently yield unusable code.

Right now the loop over evParameter.DemCallbackEventStatusChanged builds a fresh CCodeSwitchCase for every callback whose DemCallbackEventStatusChangedFnc is non-blank. It labels each one with evParameter.DemEventID and appends an assignment to result followed by a CCodeBreakStatement. The DTC loop over dtcClass.DemCallbackDTCStatusChanged does the same thing keyed on dtcClass.DemDTC. With two callbacks on one event, the generated switch gets two cases with the same constant. A C compiler rejects that. Even if it didn't, only the first callback would ever run, because each case ends in a break.

The fix is to reuse one case per outer object. I reset switchCase to null at the start of each event parameter and each DTC class, then lazily create it with switchCase ?? new CCodeSwitchCase(...) the first time a valid callback shows up. Each valid callback adds its assignment to that shared case. Once the inner loop ends, I append a single break, but only if a case was created. I prefer this to pre-filtering the callbacks and building the case up front because it keeps the current loop shape and the IsNullOrWhiteSpace check exactly where they are. Resetting to null matters because switchCase is a variable shared across iterations. Without the reset, a later object would append onto the previous object's case.

Edge cases follow from this. An object whose callbacks are all blank, or which has none, creates no case and no break, just as before. Each callback still assigns to result, so the value of result after the case is whatever the last callback returns. That matches what the C would have done if the duplicate labels had been legal and fallthrough allowed, but it is worth noting, because earlier return values are overwritten. I should check whether the generator expects to combine them instead, for example by OR-ing error codes. For now I keep the plain Assign operator. Callbacks are called in configuration order.

Tests should cover several cases. An event with two callbacks should produce exactly one case with two calls and one trailing break. An event with a blank callback name mixed with a valid one should produce only the valid call. Two consecutive events should each get their own case. The same set of checks applies to DTC classes.